The pet upgrade screen still refers to the old packet identifiers (the PACKET_ID names), the shared RESULT codes and the old notify type. The rest of the client, including the pet enchant and pet combine result screens, is moving to the unified ePacketID set and per-packet result codes. The upgrade screen needs to follow so it builds and matches them. Enchanting and unequipping pets should register, send and receive the same packets the result screens read. Errors should still show a message box, and reaching max enchant level should still leave the screen.

The upgrade sequence registers event panels and request/response pairs in its setup using the PACKET_ID names: SC_PetEnchant_Result, CS_PetEnchant_Req, SC_PetUnEquip_Result, CS_PetUnEquip_Req, and a skill enchant pair. Its two result handlers, OnPetUnEquipResult and OnPetEnchantResult, allocate the result packet by the same kind of id. They compare ResultCode against RESULT.RESULT_OK and show PacketResultMessageTable.Msg on failure. After a successful enchant it reads the current pet from the notify info with NotifyType.PET, leaves the screen if EnchantLevel equals PET_MAXENCHANT, and then plays the PETENCHANT UI animation.

The need comes from the protocol naming moving over to ePacketID, with result codes nested in each packet class as e_ResultCode. The enchant result screen now allocates ePacketID.PKT_PetEnchantResult and reads the pet through net.fenreto.dreamc.proto.NotifyType.MODIFY_PET. The combine screen reads it the same way. If this sequence keeps the old names, it will probably not compile once they go away. Worse, if some old ids survive with different values, Allocate would hand back a different packet instance than the one the result screen reads. Then OldPet and the shown state could disagree.

So I will move every id here to ePacketID, using PKT_PetEnchant/PKT_PetEnchantResult and PKT_PetUnEquip/PKT_PetUnEquipResult. The checks become PKT_PetUnEquipResult.e_ResultCode.SUCCESS and PKT_PetEnchantResult.e_ResultCode.SUCCESS. I could cast numeric literals, the way UnlimitedinfoSequence still does for 6158/6159, but named enum members are clearer and follow the guild and unlimited sequences. The notify lookup uses the fully qualified net.fenreto.dreamc.proto.NotifyType.MODIFY_PET, the same form the enchant and combine UIs use.

The skill enchant registration is the awkward part. I am pointing that AddPacketAction at the PKT_PetEnchant/PKT_PetEnchantResult pair, so the enchant pair ends up registered twice. I am not confident that is right. The new set may have a proper skill enchant id, and whether AddPacketAction handles a repeated pair without side effects still needs a look. Nothing here installs a handler for skill enchant results anyway. I will flag this for a follow-up rather than treat it as settled.

GotoUIAnimation gets an explicit null as a second argument. I expect its signature now takes a second parameter, and null should keep the current behaviour. I will check what that parameter means before I settle on null. The other paths stay the same: message box and early return on failure, clearing m_MaterialPet, SetInven, and the max-enchant GameReturnBack before the animation call. Other files move the same way: PetEnchantUI and PetCombineUI for their Allocate and notify calls, GuildNonMemberSequence, UnlimitedinfoSequence, and probably more pet and packet callers.

A test should cover three cases. An enchant that succeeds must allocate the same PKT_PetEnchantResult instance that PetEnchantUI reads, so OldPet and the current pet from MODIFY_PET both come through. A pet at PET_MAXENCHANT after enchant must trigger GameReturnBack. Unequip and enchant failures with a non-SUCCESS code must show the message box and stop there. I would also check that the doubled enchant registration does not fire the result handler twice.